The scanline codec in the AfpPtoca namespace still derives from the old FormatBase and overrides its lifecycle methods under the old names: IsFormat, ReadHeader, CreatePage, Load and Save. It also gets its writer through GetPageWriter. Other codecs, such as the monochrome, WPG and PNM formats, are moving to the shared raster codec base class in App.Imaging.Resampling and its renamed lifecycle. Until this codec follows, it no longer overrides the contract the base class defines and will not register or behave like its siblings. It should derive from the new base, and its detection, header reading, page creation, loading and saving behavior should stay the same.

ScanlineFormat currently extends FormatBase and overrides five hooks. IsFormat checks the header to detect the format. ReadHeader builds a CodecPage from the stream. CreatePage turns that header into an ImGearRasterPage with its depths. Load decodes lines into the page with a CompressionDecoder, using the EndLineMark of 0. Save wraps writing in a PageWriter that it gets from base.GetPageWriter and bails out when that writer is null. The sibling codecs are being rebased onto App.Imaging.Resampling.RasterCodec, whose contract names these steps differently. If I leave this class on FormatBase, it falls out of step with the rest of the codec set, and its overrides would not match the new base's virtual methods.

I take the same approach the monochrome codec uses. I change the base class to RasterCodec and rename the overrides one to one. IsFormat becomes IsSignatureValid, ReadHeader becomes CreateReader, CreatePage becomes ReadPage, Load becomes FillPage and Save becomes WritePage. The writer acquisition inside WritePage switches from GetPageWriter to base.BeginSave, with the same arguments. I also add the three using directives the monochrome file uses to import the namespaces of the new base types. The signatures stay exactly as they are, parameters included. Only the names, the base class and the writer call move, so the rest of the bodies, including the null-writer check, remain untouched. I considered keeping the old names as thin wrappers, but the other codecs do not do that, and it would leave a dead FormatBase surface behind.

Edge cases are limited to the contract. The `override` keyword now only compiles if RasterCodec declares each renamed method with a matching signature. That matters most for CreateReader, whose parameter list runs from the stream to the LoadOptions. I still need to check the class's other members, such as its writer factory and the m_DetectionEnabled handling, against the new base. A test should confirm that a scanline stream is still detected, that its header and page match the current results, and that a save followed by a load round-trips the pixels.